The AquaLogic V5 exporter no longer builds cleanly against the shared logging and execution-report code. Several calls use level and entry-type names that appear not to match what those enums now declare. Separately, the exporter assumes Windows paths: it extracts the portal version by looking for a backslash, and builds the path to `j_config.xml` with backslashes. On any other platform, version detection and config loading break. The exporter should compile again and detect the portal version and read `j_config.xml` correctly regardless of the host's path separator. This brings it into line with the V6 exporter and the shared AquaLogic code.

Right now the exporter derives the portal version by taking everything after the last backslash in `_portalPath`, then checks whether it starts with "5". Later, the server-name lookup opens `j_config.xml` by appending a backslash-separated relative path to the product path returned by `ConfigPathResolver.GetProductPath("portal")`. Both assume Windows. Where the separator is a forward slash, `LastIndexOf("\\")` returns -1, so the substring becomes the whole path and the "5" check fails. The `j_config.xml` path would also be wrong there.

The second problem is naming. This file calls `LogLevel.DEBUG` and `ExecutionReportEntryType.WARNING`. The V6 exporter already uses `LogLevel.Debug`, and the shared AquaLogic code is being moved to `LogLevel.Debug` and `ExecutionReportEntryType.Warning`. At the same time they keep or move to `INFO`, `ERROR` and `SUCCESS`. So the enums now probably have mixed casing, and only the members that disagree need renaming here. I leave `LogLevel.INFO`, `LogLevel.ERROR` and `ExecutionReportEntryType.INFO` as they are, because the sibling files use those same spellings. I still need to check the enum declarations directly to confirm the exact member names before trusting that.

For the version extraction I search for `Path.DirectorySeparatorChar` instead of a literal backslash. The V6 exporter and its settings manager use the same approach, so all three read the version the same way. On Windows that character is still a backslash, so nothing changes there. One edge case stays as it is: a path that ends in a separator still yields an empty version string and fails the "5" check. A Windows path written with forward slashes would also still not be split correctly. For `j_config.xml` I switch the suffix to forward slashes. Windows file APIs accept them, so one literal works on every platform. `Path.Combine` would be tidier, and the settings code already uses it for `configuration.xml`. Here, though, I keep the existing concatenation and only change the separators, to keep the edit narrow.

Other parts of this file probably have the same issues. I need to search it for any remaining `"\\"` literals and any other enum members whose names no longer exist, then let the compiler find the rest. Any other files that build paths by hand deserve the same check.

A test should check that the version is read from the final path segment using the platform separator. A portal path ending in a "5.x" directory should be accepted, and one ending in "6.5" should be rejected. Another test should confirm that `j_config.xml` is located under `settings/config` beneath the portal path on both Windows and non-Windows hosts. A clean build of the solution is the check for the enum renames.